When an event is active, the AP power of a rental deck is scaled by the killer-card ratio of the wrong card. The ratio is looked up with the BP card's ID, so the AP value reflects the BP card's event bonus, not the AP card's. The AP bonus should come from the AP card itself, so that displayed and used AP values are correct during events.

In the E_OFFICER_POW_KIND.AP branch, the code takes the base power from m_rAP.GetPower. It then finds the current event's killer-card fix entry through MgrGVFix and MgrGVPlayer.EVENT_LIST.CURRENT_ID and calls GetKillerCardRatio with m_rBP.ID. So the AP power gets scaled by whatever ratio the BP card has. That is wrong whenever the two cards differ. The comment above even records this as deliberate, which it should not be. The fix is to pass m_rAP.ID and to reword the comment to say the AP card's ID is used. The surrounding logic stays as it is: power is left unchanged when the ratio is 100, integer scaling rounds down, and fixEventKillerCard is still dereferenced without a null check.

I want to check that the BP branch, probably lower in the same switch, already uses m_rBP.ID, so the two stay symmetric. A test should set up an active event where the AP and BP cards have different ratios. It should then confirm the AP result follows the AP card's ratio, and that a ratio of 100 leaves the power unchanged.